The OCR test hands the recognizer a full-size screenshot and walks it with hard-coded 1280×720 bounds that are not tied to the array's size. It should work on a small, fixed-size region holding just the drawn words, so it stays fast and independent of the screenshot's dimensions.

Right now the test draws "Glory", "25" and "Victory" at y = 200 and 400 on the generated screenshot. It sizes the Color array from screen.Width and screen.Height, but loops over fixed 720 rows and 1280 columns. If the screenshot size ever changes, the loop and the array disagree. The OCR also scans a large mostly blank area. I will move the text up to y = 100 and 200, with "25" still at x = 400. Then I take a 600×250 sub-Mat from the origin and build the array and loops from those same numbers. Cropping a Mat view avoids changing the Screens helper, which other tests probably rely on for full screenshots.

The crop has to hold the whole of every glyph. I need to check whether Draw's coordinates mean the top-left corner or the baseline. If they mean the baseline, "Victory" at y = 200 with a 250 limit is probably fine, but its height still needs a look. "25" at x = 400 has room before 600. The cropped Mat is a view, so At<Vec3b> reads the right pixels, and shot must outlive it. The using order handles that, since screen is disposed first. The test should still pin down row order, the one-line reading, and that only whitelisted characters survive.